Parts of the Unity control script for the camera-relative player are noisy in ways that make it harder to read and maintain. In init, thisTrs is assigned twice. Placeholder locals exist only to hold a zero or a literal true. Byte casts use the long System.Byte form. This is a cleanup with no change to behaviour: the code should read plainly, and the player's rotation, the attack-hit handling and the chance of showing the aid dialog must all stay exactly as they are.

In init, thisTrs is first set from GetComponent<Transform>() and then set again from transform a few lines later. Both give the same Transform, so the earlier assignment only does redundant work. In the look-at routine, tempXRot and tempZRot are floats that always hold 0, and they exist only to clear the x and z components of the local rotation quaternion. In attackHit, m_RUE is a local that is always true, so comparing m_R to it is the same as testing m_R on its own. The aid coroutine casts Random.Range to System.Byte, which is the same type as the byte keyword.

I'll write these directly: keep the single thisTrs = transform, set tempRot1.x and tempRot2.z to 0 as literals, use if (m_R), and cast with (byte). Nothing else changes. The two-step quaternion rewrite stays as it is, because collapsing it is not a pure cleanup. The ranges Random.Range(1, 4) and (1, 3) also stay, so the odds of hitting aidRnd == 1 are unchanged.

There are no edge cases, because every replacement is equivalent for every input. A check should confirm that the facing after the look-at routine still has zeroed x and z, that right-side hits still destroy enemysR[targetNoR], and that the dialog still appears when aidRnd is 1.